This controls file stops the project from building, along with several related files in the same namespace. It should compile again with no change in behaviour. The two places that build the element-to-table converter, before loading the saved parameter selection, must create it exactly as they do now. The file should also drop an import alias it does not need.

The file has two kinds of problem. First, it declares a using alias, MuiMessageBox, that points at Tallenex.Mui.Utilities.MuiMessageBox. This file probably never uses it, and the alias may not even resolve, which would be a compile error. Removing it is safe only if nothing in the file calls MuiMessageBox, so I search for it first. Second, both setup paths create the converter with new ElementsToDataTable(combineParameters: false). These run after commonParameters and groupingParameters are reset and before LoadSelectedParameters. A named argument compiles only if the constructor's parameter has exactly that name. Probably it is named differently, which breaks the build.

I could rename the constructor's parameter, but that touches a shared type and every caller. Passing false by position keeps the meaning and does not depend on the name. Before doing this, I check that the first constructor parameter really is that boolean and that no other overload also fits a single bool. The other files are also fixing compile errors, so they should move in step with this one. A test only needs to confirm that the build succeeds and that both paths still produce the same table columns when parameters are not combined.